Several model classes build their partial UPDATE statements with a local boolean that decides whether a comma goes before each changed column. The flag does the same job in each class, but the name it goes by does not match what the team wants for this flag, and the comments that explain the comma logic use that name too. Please rename it to the shorter agreed name, in every class that builds an UPDATE this way, and keep the comments in step. The generated SQL and the parameters must not change at all.

Today the UPDATE method for PROREFLN starts with a `firstColumn` flag set to true and a `wasChange` flag set to false. It then checks each property against its cached backing field: `Inv_Num`, `Line_Num`, `Pr_Code`, the price columns and their `*Calc` strings, `Base`, `Percent_`, `Referral` and `Qty`. For every column that differs, it appends `[Col]=@Col` to the command text, with a comma first unless the flag is still true, adds the parameter, and clears the flag. The Installer, LineExtra and LineShip classes follow the same pattern. Their tracking variables are named `didWork`, `sqlChange` and `isChange`, and they write the ternary the other way round, as `(firstColumn ? "" : ",")`.

Nothing is broken. The job is only to make the comma flag carry one agreed name, `first`, wherever this kind of UPDATE builder appears. The comments above these blocks refer to the flag by name ("The firstColumn flag stays true…", "firstColumn stays true until the first column…", "because firstColumn starts true"). If I rename the variable and leave those comments, readers get misleading text, so I update the comments in the same pass.

I keep this strictly a rename. The code suggests some tempting tidy-ups. One is making PROREFLN's `(!first ? "," : "")` match the `(first ? "" : ",")` form used elsewhere. Others are giving the change-tracking booleans one shared name, or rewriting the builders to join a list of column fragments. I leave all of these alone. Each would touch behaviour-adjacent code in many files and make the rename harder to review. The two ternary forms are equivalent, so keeping each one as it is carries no risk. The parameter bindings, `Char` 8 for `Inv_Num` and `Char` 40 for the `*Calc` columns, also stay as they are. The comment notes that the INSERT uses the same sizes, so those must stay in step with the table.

The main edge case is name collision. Before renaming in each method, I need to check that no other local or parameter called `first` is already in scope. A clash would either fail to compile or, worse, shadow something. C# is case-sensitive, so properties like `FirstName` in Installer do not clash, but I still check each method body. I also rename every write of the flag, not just the reads. If one `firstColumn = false` were missed, it would fail to compile rather than silently misbehave, which is reassuring. The LineShip file packs each column onto one long line, so I take extra care there that every occurrence on a line is caught.

Other model classes beyond these four probably use the same builder and need the same rename. I search the whole project for `firstColumn` so none are left behind, including comment-only mentions.

For tests, the rename should leave the SQL byte-for-byte identical. A useful test changes three columns on one model and asserts the exact command text, in the form "SET [A]=@A,[B]=@B,[C]=@C". It should also check a single change (no leading comma) and no change at all. The comment says the WHERE clause is always appended but the command only runs when the change flag is set, so the no-change test should confirm nothing is executed. The same parameter names and sizes should still be bound.